Saving the settings file today deletes the old file before writing the new one. If a value cannot be written, the previous settings are lost. A failed save should leave the last good file untouched, so users never lose their configuration.

The config save builds an XML document from the items, and in its finally block it deletes the existing file and then calls Save. If writing an item throws, for example because a nested enum's type name is not a valid XML name, the finally block still deletes the old file afterwards. The fix in the config store is to write the document to a temp file next to the target. Once that succeeds it is swapped in with File.Replace, or with File.Move when no file exists yet. Any exception, whether from an item or from the write, is logged and the previous file stays. The list store has the same delete-then-save pattern and needs the same treatment.

The test sets a nested enum value (ProgrammEinstellungen.YesNoAsk.Ask) on "Test"/"Zahl" and saves. It then reloads from the config file and asserts that the earlier 42 and "abc" are still there.